The test helper that drives a dialog and answers its message boxes hangs or misses boxes when a message box opens inside a modal loop. Its watcher stops looking while a box's own loop runs, so the box is never answered and the test stalls. The watcher needs to keep looking through every modal loop. It must answer each box once and record its text, so tests that drive dialogs finish reliably.

At present the helper uses a Windows Forms Timer with a 50 ms interval. Each Tick walks Application.OpenForms. A form that has a msgbox_text field and is visible gets its text recorded and its DialogResult set to OK. A dialog of type T gets driven through BeginInvoke. The timer belongs to the UI message loop, so probably under Mono it does not fire, or fires badly, once a message box starts its own modal loop. The box then sits unanswered. I will keep the look as a plain EventHandler named tick. A System.Threading.Timer firing every 50 ms will post it with BeginInvoke to the first open form that has a handle, so the look always runs on the forms' thread and gets pumped by whatever modal loop is current. Calling the look straight from the pool thread is not an option, because it touches the forms.

Posting like this can queue more than one look before a box closes, and it would then record and answer the same box twice. So I will keep an answered list and skip forms that are already in it. The pool callback can race with forms closing or handles going away, so I catch and ignore exceptions there. The 3 s re-drive logic and the running flag stay as they are. The comment that says "tick" should now say "look". A test should check that a message box raised inside a driven dialog is answered exactly once and its text appears once in texts.